When a canteen bill is opened from a diet-marking link, the bill type and payment type lists can still be changed, so staff can save a marked diet under the wrong type. These two lists should be locked on that page. The saved bill must still carry the correct type and payment type, and the correct patient.

The marking tests already check several things about the page opened from the link: the net amount, the LoadpatDt call for the patient, and that Save starts disabled. Nothing yet pins down the cmbtype and cmbPaymentType lists. I want them rendered with disabled="disabled" on that page. A browser does not post a disabled select, so once they are locked the server can no longer read these values from the form. The save path probably has to set the type and payment values itself when the bill comes from a marking.

The test helper has to act like a browser, or it would hide that gap. Site currently collects every select whose tag starts with name="…". I am adding a negative lookahead so a select followed directly by disabled= is skipped, and I am noting that in the Form summary. The save test then checks the newest canbillmast row. Its cmc_type and cmc_cacr joined, then '/' and pt_no, must read "GI/P0001", which proves the locked values still reach the database. The existing checks keep guarding against a second bill.